Every game test that checks a setting file repeats the same setup by hand. It makes a temp folder, writes setting.txt under StreamingAssets or Resources, swaps Engine.dataRoot, and restores it in a finally block. That is a lot of noise and easy to get wrong. I want a short, shared way for a test to supply a data file for a game run and have it cleaned up afterwards.

Each settings test, such as the ApplePicking spawn-interval one here, builds a folder under Path.GetTempPath() with its own name like "apple-settings". It writes the setting text into StreamingAssets/<Game>/setting.txt, saves Engine.dataRoot, points it at the folder, and restores it in finally. That is why the test files import System.IO and UnityEngine.StandIn. The same eight or so lines sit in at least seven test files, and only the relative path and the contents differ. I'll put that into one helper on the test Game class, Game.Data(relativePath, contents). It returns an IDisposable, so each test becomes a using block and loses its System.IO and StandIn imports.

The helper has to make the directories for any relative path, since SongpyeonEating uses Resources/ and not StreamingAssets/. On dispose it must put back the old dataRoot even if an assertion throws, which a using block does. It should probably use a fresh folder per call so that tests don't share stale files. The test bodies stay the same, so the existing assertions confirm the file is still picked up through dataRoot.